The old direct-debit format for a bank account is still labelled as DTAUS, although it is an older SEPA core variant. The transfer payment type is tied to tenants only, when it covers transfers to any person. Both names should say what they mean. When payments are processed, person transfers must go through the regular transfer handling.

When direct debits are created per execution date, the code checks whether `bankkonto.SepacoreTyp` equals `SepacoreTyp.Dtaus`. If it does, it writes sequence type 0 and sequence type 1 into separate files, and writes type 1 only if type 0 succeeded. Otherwise every entry for the date is written as type 1. The enum is being renamed to `Sepacore`, and the old-format value becomes `CoreAlt`. I only change the comparison and the comment above it, so the split-file behaviour stays as it is.

In payment processing, the branch that calls `Überweisungen.ProcessÜberweisungen` checks `PaymentTyp.ÜberweisungGebühr`. The tenant transfer type is becoming `ÜberweisungPerson`, and this branch should key on that type instead. I still need to look at whether fee transfers need their own handling after this. Everything else that uses the old enum names has to move too, including the `EbankingSperrgrund` lookup in the payments view model. A test should check two things: a `CoreAlt` account still produces separate type 0 and type 1 files, and a person transfer reaches `ProcessÜberweisungen`.